The language combo box in JSLanguageInfo still looks up its "regional settings" entry through the host's old GetLocalizedString call. The add-in host now exposes its localized text through a single string lookup. Update this caller so the options page builds and the localized label keeps showing.

InitializeLanguagesComboBox clears the combo box and fills it with fixed language names, English, Español, Italiano and so on. The first entry is the exception: its caption comes from the host through context.GetLocalizedString with the key "TextTheLanguageOfTheRegionalSettings". Other callers of AddInHost are being moved to GetString. OptionsUpgrade, for example, now calls GetString("MsgImportOldOptions") where it used GetResourceString. So the old method name probably no longer exists on the host, and this call has to follow.

I only change the method name. The resource key and the Definitions.Language.RegionalSettings value stay the same, so the entry and its position in the list do not change. The other entries are hard-coded text and need no change. I still need to search the project for any other GetLocalizedString or GetResourceString calls. A useful check is that the first item's text matches the resource string for that key, and that it is not empty.